The rules list fails when a beacon rule has no schedule data stored. Feeding an empty string to the XML deserializer throws, so one such rule breaks the whole list. Rules without a schedule should still appear, just with no schedule details.

Right now, for each rule `r`, the code builds a `StringReader` over `r.BeaconScheduleData ?? string.Empty` and always calls `XmlSerializer.Deserialize`. When the data is null or empty, the reader holds no XML. The serializer throws (typically an `InvalidOperationException` about a missing root element), and that takes down the list for every rule. The null-coalescing was meant to guard against this but only swaps one bad input for another. The result is also passed to `MapBeaconScheduleToModelSchedule` through an `as Schedule` cast that is never checked, so a null could reach the mapper.

My fix is to skip deserialization when `string.IsNullOrEmpty(r.BeaconScheduleData)` and to map only when the cast gives a non-null `Schedule`. The model then keeps whatever defaults `Initialize()` sets for `ScheduleDetails`. `RuleID`, `RuleName` and the other fields are still set. I could catch exceptions around `Deserialize` instead, but that would hide XML that is actually malformed. I'd rather that still fails. Whitespace-only data still throws, which seems acceptable.

A test should build a rule with null schedule data and another with an empty string. Both should come back in the list with default schedule details. A rule with valid schedule XML should still map as it does now.